Clearing a site's cached images doesn't work. Images are saved to permanent storage, but clearing looks in and deletes from cache storage, so the saved images stay behind. It also always reports 0. Clearing should remove the site's saved images and report how many it removed.

Right now Clear(site) calls ListFiles with FilePersistence.Cache and makeFileName(site), deletes each file in Cache, and returns 0 no matter what. The doc comment even admits that Save writes to Permenant. So the two sides never meet. Clear finds nothing Save wrote, and the caller can't tell whether anything happened. The fix is to list and delete in FilePersistence.Permenant, matching Save, and to return files.Count.

I'm not adding a second pass over Cache. Nothing in this class puts images there, and deleting from both would only hide the mismatch. Since makeFileName(site) is used as the list prefix, other sites' images have to survive.

The doc comment needs rewriting to describe the new behaviour. Callers that ignored the return value are probably fine, but a quick look is still worthwhile. A test should save two images under one site and one under another, then check three things. Clear on the first site returns 2. Get on a cleared URL returns null. The other site's bytes are still there.